Notices can't be written or corrected from the notices list. Add New and Edit both open the notice screen, but it comes up the same way it does at sign-in: a read-only view with no reference, dates, branch list or save button. Opened from the list, the screen should let the user type the text, set reference and dates, tick branches and save, and editing should show the stored notice and its branches. The sign-in popup must stay read-only. Saving must tick only the chosen branches.

Today Frm_notifications_Show's load code disables BtnEdit and Button9 for a Visitor and reads EditActive and SaleID set by whoever opened it. Nothing tells it whether it came from the list or from sign-in, so it always comes up as a read-only view. The text box is read-only, and Button9, FG1 in Panel2, Txt_Referno, txtFdate/txtTdate and their labels stay out of sight. The list already closes an open instance before opening, so whatever flag I use is read fresh on each load. I'll have the list set AllUser.MD_FROM to its own Name. The form checks for "Frm_notifications_List" and clears the value at once, so a later sign-in popup isn't mistaken for list use. In that case I make txt_descrip writable, move it beside its label so it sits clear of the rows above and of Panel2, and anchor it. Then I make those controls visible and bring them to front, load branches with Load_Main_CUS, and call LoadData_item only when EditActive is set. I'd rather key on the opener than on EditActive alone, because Add New sets EditActive false just as sign-in probably does.

While tracing the save path I found a precedence bug in the branch loop. The Office_code filter ends in "and len(off_id)=6 or len(off_id)=8". The OR binds to the whole WHERE, so every 8-character office gets Ck=1 no matter which row was ticked. Putting parentheses around the two length tests fixes that.

Tests should pin both paths. From the list, add a notice with text and branch "01" and save. Then search, select it, edit the text, add branch "0102" and save. Expect the new descrip and Notifications_Item holding exactly "01,0102". At sign-in, the shown form must be visible, with txt_descrip read-only and Button9 hidden.